The advance-entry dialog exposes its driver and unit keys as public fields with names that say nothing, Diddd and Uiddd. Every form that opens the dialog has to set them, and a reader can't tell which key is which without opening the class. A few locals in the add handler have equally opaque names. I'd like the driver and unit keys exposed as DrvID and UnitID, since callers set them directly, and the locals given descriptive names too. Behaviour, queries and stored data must stay exactly the same. This is purely about making the code readable and safer to maintain.

Today the dialog has two public string fields, Diddd and Uiddd. Callers set them before calling loadupad. Diddd is bound to the @Id parameter in the CashAd and FuelAd SELECTs, and it is written into the DID column of every new cash or fuel advance. Uiddd is used three times to look up FuelCard in Units, and it goes into the UID column of fuel advances. The doc comments already explain what the fields mean, but the names themselves carry no meaning. Inside BTAdd_Click, the parsed amount lands in a local called n, and the yyyyMMddHHmmss entry time string is called tajmm.

The issue is only readability. Diddd and Uiddd differ by a single letter, and nothing in the names says "driver" or "unit". That makes it easy for a caller to swap them, and it makes the SQL code hard to review. I'll rename the fields to DrvID and UnitID, the parsed value to amount, and the time string to EntryTime.

I considered a gentler route, such as keeping Diddd and Uiddd as obsolete aliases that forward to the new names, or turning the fields into properties. Aliases would leave the confusing names around indefinitely. Properties would change the member kind for no real gain, because nothing validates the values. The callers live in this same project, so a straight rename of the fields is simplest. The compiler will flag every caller I miss.

I have to be careful not to rename more than intended. The database columns DID and UID stay as they are. So do the parameter names "DID", "UID" and "@Id", and the OleDbParameter locals Did and Uid. Those are schema or wiring, not the fields. The format string for the entry time doesn't change, so the sort key in the list stays identical. The comment about Rows[0] throwing when Units has no matching row needs to name UnitID instead of the old field. The class summary also has to mention the new names. That throwing behaviour stays as it is. For the local n, I need to check whether the parsed value is used anywhere later in BTAdd_Click, and rename those uses too.

Outside this class, every form that creates the dialog and assigns Diddd or Uiddd has to switch to DrvID and UnitID. A full build will surface those. I should still search for the old names in any string-based use, such as a binding or reflection, where the compiler wouldn't complain. It's also worth checking that no caller mixed up the two keys while I'm touching those call sites.

Since behaviour shouldn't change at all, the tests should check equivalence. After setting DrvID and calling loadupad, the grid should show only that driver's rows from both CashAd and FuelAd. Adding a cash advance should store DrvID in DID. Adding a fuel advance should store DrvID in DID and UnitID in UID. The fuel-card description should be built from the card looked up with UnitID. The Tajm value should still be fourteen digits in yyyyMMddHHmmss order.